When a card is dragged and released over empty space, with nothing underneath it, the drop handler throws a null reference exception. Releasing a card anywhere should be handled without an error, whether or not it lands on a card group or on a card inside one.

In Card.OnDragDropRelease, the surface argument can be null when the card is dropped where no collider catches it. The second thing the method does is log surface.name, and that throws right away. The first branch does check surface for null. The else-if branch does not: it reads surface.transform.parent directly, so a null surface would also throw there. The exception skips the rest of the handler, probably leaving the card in a bad state instead of letting it return to where it came from.

I'll make the log line write a null name when surface is null, and put a surface != null check at the front of the else-if so it short-circuits like the first branch does. A null surface then falls through both branches to whatever comes after them, which still needs a look to confirm it puts the card back. A test should release a card with a null surface and check that no exception is thrown and the card is not reparented to a group.